The variable that holds the tab to open on load in the food-by-weekday tabbed page is called `lastPage`, but it actually holds today's page. The misleading name makes the day-selection and iOS workaround logic harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

Before hiding the progress dialog, this code works out which tab to select from `now`, the day of the week. `DayOfWeek` counts Sunday as 0, so the index is `now - 1`, floored at 0 and reset to 0 if it runs past `Children.Count`. Sunday then picks `Children[6]` directly. The chosen page is stored as `lastPage`, which suggests a previous or final page rather than the current day. There is also an iOS workaround: when `todayIndex` is 0, `CurrentPage` is first set to `Children[4]` and then to the chosen page. With the old name, that second assignment reads as if it restores something, when it simply selects today.

I am only renaming the variable to `todayPage` in its declaration and its single use, in line with the similar renames going into the widget list. No logic, indices or platform checks change. A test can pin the selected tab: Monday gives 0, Saturday gives 5 and Sunday gives 6, including on iOS.